When a tracker detects a marker, its GameObject becomes active again, but the scripts under it stay disabled because Awake switched them off. The content appears yet never runs. Detection should enable those scripts and losing the marker should disable them again.

Today the IsDetected setter stores the value and calls gameObject.SetActive(value), nothing else. Activating a GameObject does not touch each component's enabled flag, though. Awake disables the scripts, so after detection the object is active but its behaviours, such as an ARObject on the same GameObject, remain disabled and never update. Only the active state is being toggled, and the enabled flags are never restored. The class probably already has SetVisiblityRecursively, which walks the hierarchy and sets the scripts' enabled state. I will call it right after SetActive with the same value. This is simpler than adding OnEnable logic to every content script, and the on/off switch stays in one place. I also need to update the header comment so it says detection toggles scripts as well as the GameObject.

A test should build a GameObject carrying an ARMarkerBehaviour and an ARObject, and check that it starts inactive after Awake. It should then set IsDetected to true and assert that the object is active and that both the marker and the content are enabled. Finally it should set IsDetected back to false and check that the object is inactive and the content is disabled. The marker itself must end up enabled after detection, so that case needs checking against what the helper does to its own component.